Picking Russian from the Language dropdown in the settings panel leaves the main menu's NewGame and LoadGame buttons with their old captions. The localization component in the built menu scene gets an empty set of texts to relabel and no fonts for either language, so nothing on screen changes. The captions should start in English as "New game" and "Continue", switch to Russian when Russian is chosen, and switch back when English is chosen again. Separately, the Google sign-in and sign-out actions the token loader supports have no buttons on the main menu.

In the menu scene setup, NewGame and LoadGame are made with Btn and their return values are thrown away. Their labels are never set. The Localization component on the settings panel is wired with "allTexts" set to an empty Text array. So when the Language dropdown calls SetLocale, there is nothing for it to relabel. The component also gets no "en" or "ru" font. I expect it needs those when it swaps captions, but I still need to check how SetLocale uses them.

I'll keep the two buttons' return values and add a "Text" label under each with Label. I set their English captions, "New game" and "Continue", and pass that array as allTexts. Going by the comment I'm adding, each caption shows the English text of a "Menu." key. That means the starting text has to match the English strings exactly, or a lookup probably fails. The captions array has to exist before the settings section, which it does because the main-menu buttons come first. I'll also give the component Font("English") and Font("Russian") for "en" and "ru". The simpler option is to keep allTexts empty and have SetLocale search the scene for Text components. I'm not doing that: it would also catch labels like GoogleStatus, which should not be translated. Separately, I keep the TokenLoader and wire its AuthenticateClick and SignOutClick to new SignIn and SignOut buttons on the main menu.

The test has to cover both directions. It opens Settings and checks that NewGame shows "New game". It sets the dropdown to Russian and expects "Новая игра" on NewGame and "Продолжить" on LoadGame. After the restart, which already keeps Russian, it expects the Russian caption to still be there. It then sets the dropdown back to English and expects "New game" and "Continue". That last step catches a lookup that only works from English and can't go back. A small helper reads the caption from the first child Text of each button.